The related-documents screen of a credit-note series (xFEC590010) has no automated coverage. Nothing checks that a user can add an issued document by its series and folio, that a document of a type the chosen relation does not accept is refused with a message, or that Registrar saves a new operation, a copy of the document's operation, carrying the related UUID and relation type. A regression here would produce credit notes pointing at the wrong CFDI, or at none, without anyone noticing. Add a UI test that drives the screen end to end and pins that behaviour.

The test class already drives forms directly. It opens them, finds controls by name through Control, and captures message-box texts through Answer. It can also create throwaway series with NewSerie. What it cannot do yet is set up an issued document to relate to. A credit note needs an existing operation plus a stamped comprobante with a UUID, and nothing in the helpers builds that pair.

I'll add a helper, Issue. It saves a CLS_OperacionInfo in the given series with folio 7, a receptor and one detail line, then saves a matching CLS_ComprobanteInfo with the same series, folio and UUID, linked to that operation by OperationId and OperationBookId. Each UUID is built from a fresh Guid, so runs don't collide. Both documents use folio 7, but they live in different series, so looking them up by series and folio is still unambiguous. Going through the BAL Save methods, rather than inserting rows by hand, keeps the fixture honest about what the screen will read.

The test opens the form with SerieInfo set to the credit-note series, type 2. It first asserts that LookUpEdit1 defaults to relation "01". It then feeds two documents through MemoEdit1 and MemoEdit3 and btnAgregar. The first is a factura from a type-1 series, which the relation should refuse. The second is an egreso from a type-2 series, which should be accepted. The refusal is pinned by checking that some captured text contains "no corresponde a las condiciones de esta relacion". I join all texts into the failure message so a wrong dialog is easy to diagnose. Clicking BarButtonItem1 should save, and IdPrefactura must come back greater than zero.

After saving, I check persistence rather than the grid. GetOperacionByComprobante, called with the note series, the egreso's OperationBookId and the new id, must return an operation whose UUIDCFDIRelacionado equals the egreso UUID and whose TipoRelacionCFDIRelacionado is "01". GetDocumentoRelacionTable for the note's BookId and that id must hold exactly the egreso UUID. Asserting exactly one entry is what proves the refused factura never reached the relation table.

NewSerie currently sets BookId equal to the operation type, so test series share books 1 and 2. Those are probably the books that real data and other fixtures use. Copying an operation and reading relation rows by BookId could then pick up unrelated rows. I'll offset it to 100 plus the type, which keeps test books apart while still deriving them from the type. Any existing test that relied on BookId equalling the type still needs a look.

Some supporting pieces probably have to exist for the form to load and save at all. The grid of xFEC590010 captures a MontoPorCobrar per related document, so CLS_DocumentoRelacionInfo needs that property as an alias of Monto. CLS_ComprobanteInfo likely needs a PDFFile property defaulting to empty. The attachments layer reads its connection from the books connection through a shared property. Making it an instance property that can be assigned, and that falls back to the books connection when unset, lets the flow point it elsewhere without changing default behaviour. I'll confirm each of these against the form's bindings before relying on them.